The quality adapter's readiness flag is a private property named just `Set`. That name reads like a verb or a setter and hides what it tracks, which is whether setup has finished. Update's early return is hard to read at a glance. Rename the flag so its meaning is obvious, with no change in behaviour.

This class keeps a private auto-property `Set` that the setup path turns to true once it has stored the settings and built the `QualityAdapter`. `Update` checks it and returns early until then. The logic is fine, but `Set` is a poor name. Next to `settings` and the adapter, a line like `if (!Set)` reads as though something is being assigned rather than as "not yet initialised". I'll rename it to `IsSetUp`, which follows the usual boolean `Is…` convention.

This is a pure rename. The property stays private with the same get/set. It is assigned in the same place and tested in the same `Update` guard, so I only need to touch its declaration and those two uses. Because it is private, no other code should depend on it, though I'll have the compiler confirm that. No behaviour changes, so there's no new test to write. At most, any existing check that `Update` does nothing before setup should still pass.